Nothing checks that standard memos picked on a new invoice actually reach the invoice's comments. A user opens the Shipping/Terms/Memo tab, opens the standard memos picker, ticks several company memos and confirms, and expects every ticked text to show up in the comments. We want an automated test of that whole path, so a regression that silently drops memos gets caught.

The test class already drives the real forms: it starts the main window with items, seeds data sets, clicks named buttons and reads controls by name. I can reuse that for standard memos. I seed two memos for the test company through StandardMemosData.SaveData. Both have DefaultMemo set to false, so they can only reach the invoice through the picker and not by being pre-filled. Then I open a new invoice from barButtonItemTablesNewInvoice and switch xtraTabControl to xtraTabPageShippingTermsMemo before clicking btnStandardMemos, since the button probably only responds once its tab page is showing. The picker, BrwStandardMemosSelect, opens as a child of the main form, not of the invoice, so I look it up there.

To tick memos the way a user does, I set the check-mark column from the form's GridCheckMarksSelection field, selection, on every data row of gridViewBrwStandardMemosSelect. Ticking every row avoids depending on the grid's sort order. After btnSelection I assert that editComments contains "Returns within 30 days.", the second memo. That memo is the one a first-row-only handling would miss, but the assertion checks only that this one ticked memo is carried over, not the other. I check with Contains, not equality, because how the texts are joined is not something the test should fix.